When the mount sends no answer to a position query, the driver quietly reports made-up values: 13° altitude, 12° azimuth, 11° declination or 10 hours right ascension. Clients such as planetarium or imaging software then treat these as real coordinates and may slew or log from a false position. An empty reply for right ascension, declination, altitude or azimuth should instead surface as an error the client can see and handle.

Right now each position getter sends its query through SerialComm.CommandString and falls back to a hard-coded constant when the reply is empty. Declination and RightAscension retry while the reply is empty, with the counter starting at 2, so up to three reads in total. After that they put "11" or "10" in place of the reply and pass it to DMSToDegrees or HMSToHours. Altitude and Azimuth simply return 13.0 or 12.0. In every case the caller cannot tell a failed read from a real position. The fallbacks read like debugging placeholders, and the comments even describe them as such. I'll throw an exception with a short message naming the property ("Right Ascension Read failed" and so on) in the spot where the placeholder is used now. I'll keep the existing retry loops and keep the parsing path for non-empty replies. I'll also update the comments so they describe the error rather than the dummy value.

One case needs care. In Azimuth the reply check sits inside a try with a catch block, so I need to look at what that catch does. If it swallows the exception or returns some value, the new throw never reaches the caller. A test should connect to a mount that sends back empty replies, using a short receive timeout, and assert that all four getters throw.